When a traffic stream is renamed, the references to it should be renamed using that stream's own TRANSYT traffic stream. Today the renamer looks the stream up again through its parent arm. The rename should use the stream the diagram item already holds, so that the new reference name is built from the right stream.

RenameStreamReferences takes the diagram item for a traffic stream. It finds the TRANSYT TrafficStream by calling ParentArm.GetTransytStreamForInfrastructureStream with the item. It then builds the new name with ArmTrafficStreamId from that stream. The lookup is indirect. It depends on the arm mapping the infrastructure stream back to the right TRANSYT stream, which probably fails or gives the wrong stream while the arm is being rebuilt or renamed. The item already holds its own stream in xDataNodeItemTrafficstream, so I use that directly and drop the round trip through the arm.

The name format stays the same, because ArmTrafficStreamId still builds the string, so stored references still match. I still need to check that xDataNodeItemTrafficstream is set for every item that reaches this method, since a Nothing would break the ArmTrafficStreamId constructor. A test should rename a stream and check that the references then carry the ArmTrafficStreamId string of that item's own stream.